The data-reading code that turns device buffers into channel values is cluttered. Each reading is wrapped in a cast that does nothing, and the two searches for the 1631.9 end-of-data marker are written as nested static LINQ calls with explicit type arguments. This makes the download and trimming logic harder to read and review than it should be. I want this code rewritten in plain, idiomatic C# that is easy to follow. Every decoded value, markdown index and trimming decision must stay exactly the same, because recorded data must not change.

Right now every decode loop adds a value to a channel's `data` list in the same way. It takes `mFunction.getData2(...)` or `mFunction.getData(...)` over a pair of buffer bytes, divides the result by `10.0`, and wraps the whole expression in `(double)(...)`. This happens in the one-block path, in the channel 0 and channel 1 loops that use `getData`, and in the later paths that use `getData2` and also record `markdown` indices when the low bit of `buf[j + 1]` is set. Further down, the wrapped-memory branch and the non-wrapped branch each build `maxIndex` with `Enumerable.ToList<int>(Enumerable.Where<int>(Enumerable.Range(...), ...))`. The wrapped branch keeps indices whose value equals 1631.9, and the non-wrapped branch keeps indices whose value is at or above 1631.9.

Nothing here is functionally wrong; the cost is readability. Dividing by the literal `10.0` already promotes the expression to double, whatever numeric type the getData helpers return. They probably return an integral type, and they must at least be something that combines with a double, or the expression would not compile. So the outer `(double)` cast only adds parentheses and makes each line harder to scan. The static LINQ form is equivalent to the usual extension-method chain, but it reads inside out, and the explicit `<int>` type arguments only repeat what the compiler infers.

I will drop the redundant cast and keep the `/ 10.0` division exactly as it is, so the arithmetic and the resulting values are unchanged. For `maxIndex` I will write `Enumerable.Range(0, count).Where(...).ToList()` and keep the same predicates, `== 1631.9` in the wrapped case and `>= 1631.9` in the non-wrapped case. I considered pulling the scale-by-ten step into a small helper, since the pattern repeats across several loops. I am not doing that here. It would widen the change beyond a pure cleanup, and the loops differ in their bounds (`j < 61` versus `j < 63`), in which decoder they call, and in whether they track `markdown`. The extension syntax needs `System.Linq` in scope. The existing `Enumerable` calls make that very likely, but I will still check the usings.

The floating-point equality against 1631.9 is part of the existing behaviour. Restyling the query must not turn it into a tolerance check or change `>=` to `>`, because that would move where recordings are cut and rotated. The loop bounds, the `markdown` index formula `i * 30 + (j + 1) / 2 - 1`, and the bit test stay untouched. The lambda still indexes `dev.channels[0].data` directly, so what it evaluates is the same.

Other files get the same kind of tidying, for example `/ (double)10` becoming `/ 10d`, `Convert.ToInt32(...ToString())` calls being removed from `AddSeconds` arguments, and a cast being removed from the `SetParameters` argument. Those are handled separately. Here I only need to keep this file consistent with them and not introduce any new conversions.

A test should feed fixed buffers through each decode path and compare the full `data` and `markdown` lists with values captured before the cleanup. It should also check that both decoders produce the same scaled doubles. For trimming, one case should put 1631.9 in the wrapped data at known positions and confirm the same split index and rotation. Another should give the non-wrapped data a value above 1631.9 and confirm that the cut happens at the first such index, with every channel cut to the same length.